Signatures in the PDF viewer need tightening, and the annotation tests should open documents the way the app does. Pressing Create on an empty signature pad and then tapping the page must not leave a blank signature stamp. A drawn signature should land centred on the point where it is dropped, at the size of its own image. The image must keep a transparent background so only the stroke covers the page. The annotation tests should also reuse the shared way of opening the app's viewer page instead of keeping their own copy of it.

Today the annotation tests carry their own `OpenViewer`. It writes a letter PDF into `TestSetup.DataRoot`, navigates back, goes to `PdfViewerPage?filePath=…` and picks out the `PdfViewer` control. `PdfFormTests` has the same steps in a private `Show`. The viewer tests themselves build a bare `CalvaRo` on a memory stream, so they never reach the page at all. I am moving one `Show(phone, pdf, commands)` into `PdfViewerTests` and making it internal. The annotation helper then shrinks to a call to it, and all three test classes open files through the app's route.

In the annotation scenario the signature step draws on a target called `Signature`. The toolbar button that opens the pad is also tapped as `Signature`, so that name is probably ambiguous. I am addressing the pad as `SignaturePad`, and the viewer's control has to carry that name for the draw command to find it. That needs a check in the viewer code.

The real gap is in behaviour. Nothing currently shows what happens when Create is pressed on an empty pad. Nothing pins down where a signature stamp lands or how large it is either. I am adding an empty Create followed by a tap at 300,400 on page 1. The stamps assertion stays at exactly DRAFT, CHECKED and one signature. So an empty pad must produce no placement: tapping the page afterwards does nothing, and it does not leave an invisible stamp.

For the drawn signature I take the last `StampAnnotation`, load its `ImageStream` with ImageSharp, and expect its bounds to be the image's width and height centred on the drop point 300,600. I chose to derive the expected rectangle from the image rather than hard-code a size. That keeps the test honest if the pad's export size changes, while still requiring a 1:1 mapping and true centring. The pixel checks need the stroke to survive, with (50,40), a point the stroke passes through, fully opaque. They also need the background to be transparent, with (50,100), away from the stroke, at alpha 0. These checks would fail if the pad were exported with a filled background.